Several test classes each carry their own copy of the same plumbing: a wrapper that opens and closes the main menu on the UI thread, a polling wait helper (with different default timeouts), a "menu pieces only" settings block spelled out field by field, and a way to get a port nothing listens on. The announcements tests also own a module initializer that sets the data folder for the whole run. One check, that the stop is marked as announced, reads the trace once and can fail if the write lands late. The shared setup and helpers should live in one place, and that check should stop being racy.

Today the announcements tests build everything they need themselves. A `[ModuleInitializer]` on the test class points `XDG_DATA_HOME` at a fresh temp folder and deletes it at process exit. That is a run-wide concern sitting inside one class, and every other test class silently depends on it. The class also has its own `WaitFor` (15 s default, polling every 50 ms), its own `ClosedPort`, and a private `Menu` that shows `MainMenuForm` through `UiThread.Invoke`, waits up to 20 s for `Shown` and `FormClosed`, and reads private fields by reflection. The telemetry tests have nearly the same `Menu`, plus a `Close` that times the shutdown, and a `WaitFor` with a 10 s default. The live-link tests have their own `Field<T>` and `StartServer`. Each class also writes out the same `LauncherSettings` block that turns off the perf lab, smart preference, boarding balancer, Čítelna Praha, external panels and in-bus map.

I want one shared host that runs once before any test and exposes the common helpers through a global static using, so call sites keep their names (`WaitFor`, `ClosedPort`, `Field`). The module initializer moves there along with the data-folder setup. It also gets two things the run needs anyway. First, the test host's domain has the host's base folder, while the launcher looks for its own files beside itself, so the base directory has to be repointed at the tests' folder. Second, there has to be one long-lived UI thread. Mono's `WindowsFormsSynchronizationContext` posts continuations to whichever thread first created one, so that thread must keep a message loop for the whole run. Creating it up front and marshalling through `OnUi` is more dependable than each class spinning up forms on whatever thread happens to call. If the context cannot be created, for example with no display, the failure goes into the completion source so tests fail instead of hanging.

I considered simply moving the `Menu` classes as they are. But the telemetry version needs extra members and the announcements version needs radio state. So the shared `Menu` becomes a base with a protected `Field<T>`, and the announcements tests derive a small `RadioMenu` that exposes `RadioPill` (the text of `lblRadioStatus`, read on the UI thread) and `Radio` (from the `player` field's `GetState()`). The settings block becomes a factory for "menu pieces only" with a switch for the radio. The old announcements settings never touched `RadioEnabled`, and neither did the old live-link settings, while telemetry set it to false. So announcements and live-link ask for the radio and telemetry does not, and each class keeps its behaviour. `SaveSettings` then only overrides `RadioVolumePercent` on that object.

One assertion needs more than a move. After the `st_aktiv` step, `Assert.Contains("vyhlaseno = 1", Trace())` reads the trace file exactly once. The announced flag is written by the pass, not by the audio I measure, so it can land a moment after `Step` returns. It should become a `WaitFor` on the trace containing that text, like the other asynchronous checks.

The edge cases are mostly about timing. Unifying `WaitFor` means one default timeout instead of 15 s here and 10 s in telemetry, so I should check that no test relied on the longer wait. The shared `Dispose` of the menu has to keep telemetry's rule of closing a leftover form without masking the test's own failure. Exceptions from `OnUi` have to be rethrown with their original stack so assertion messages stay readable.

After this, the announcements, telemetry and live-link suites should pass unchanged in meaning. The radio test should still see "Rádio: Rádio Impuls" with volume 0.4 and output past 44100 bytes. The announcement step should no longer depend on the trace write beating the read. The unused `System.Reflection` and `System.Runtime.CompilerServices` imports drop out of this file.